The enclosure-building code for a distribution board uses confusing local names. `mbcEncosures` is misspelled and hides what it holds, `proudct` is a typo, and the loop variable `m` says nothing. The logic is correct, but readers stumble over it. Rename these locals so they say plainly what they hold, and keep the behaviour exactly as it is. This is part of a wider clean-up of unclear local names across the codebase.

The method filters `materialsProducts` to the pairs whose product is an enclosure and not a communication box. If there is no stored `EnclosuresRowsPermutation` with a non-empty `RowsPerEnclosureArray`, it adds each enclosure product once per unit of its material quantity, in material order. Otherwise it takes, for each row count, the first enclosure product with a matching `NumberRow`. Row counts with no match are skipped. The names `mbcEncosures`, `proudct` and the loop variable `m` make this harder to follow than it should be. I'll use `enclosureMaterialsProducts` for the filtered pairs, because each element is a material paired with its product, not just a product. The loop variable becomes `materialProduct` and the looked-up product becomes `enclosureProduct`. The `m` inside the lambdas is short-lived, so it can stay.

This is purely a rename. The filter, the quantity loop, the `FirstOrDefault` lookup and the null check all stay as they are. The filtered sequence is still an unmaterialised `Where` that gets enumerated again for each row count, and I'm deliberately leaving that alone so behaviour doesn't change. Other files in the same clean-up get similar renames. Existing tests on how enclosures are built should pass unchanged, covering both the quantity-expansion path and the row-permutation path, including a row count with no matching product.